The configuration tests build the same four-value array (folder, mode, include-folders flag, uncategorised-to-"others" flag) inline in every assertion. That makes them noisy and means every assertion must be edited whenever a setting is added. Separately, a planner test helper explicitly sets "send uncategorised files to others" on a fresh configuration, even though that is already the default. I want these tests tidier and easier to maintain, with exactly the same checks and expected values.

Right now each assertion in ConfiguracaoSalvaVoltaIgual and ConfiguracaoSemArquivoOuComLixoFicaNoPadrao writes out new object[] { cfg.Pasta, cfg.Modo, cfg.IncluirPastas, cfg.SemCategoriaParaOutros } by hand, three times in all. I'll pull that projection into one small static helper inside the test class, so each assertion compares an expected array with the helper's result. If a setting is ever added, I change one place. I could give Configuracao its own equality or make it a record, but that changes production code just to suit tests. Asserting field by field would produce clearer failure messages, but it would multiply the lines and lose the compact expected-versus-actual shape. The expected arrays stay exactly as they are, including the garbage-file case where "pasta =  /dados/obra " is trimmed, "modo=99" falls back to Modo.Tipo, the unknown "cor" key is ignored, and "incluirPastas = 1" reads as true.

The planner test helper currently builds new Configuracao { SemCategoriaParaOutros = true } as its fallback. The default-config test already asserts that SemCategoriaParaOutros is true on a fresh load, so setting it by hand is redundant. Going by that assertion, a plain new Configuracao() probably has the same default, but I still need to check that the constructor itself sets it and not only Carregar. Dropping the explicit setting ties the planner tests to the real default. If that default ever changes, the configuration test is the one that should flag it.